When an entity moves by a small negative amount, for example half a cell to the left, its spatial module keeps it in the same cell and stores a negative local offset. The entity is then reported at the wrong cell, and queries like "what entities are at this cell" miss it. The local offset should always lie in [0, 1) and the cell should follow the entity in both directions. Both spatial module variants are affected. Their instance counters should also stay correct when instances are created and finalized on different threads.

In AdjustCellAndLocalOffset, each axis triggers a cell change only when Math.Abs of the offset is at least 1. The cell delta is then taken by casting the offset to int, which truncates toward zero. A move of -0.5 leaves the offset at -0.5 with no cell change, so the entity stays in its old cell while it actually sits in the cell to the left. Even for -1.5, truncation gives -1 and leaves a remainder of -0.5, so the offset is never normalised into [0, 1) for negative non-integral values.

The fix is to define the cell as the floor of the position. The condition becomes "offset < 0 or offset >= 1", and the delta becomes (int)Math.Floor(offset). Subtracting a floored integer then leaves the offset in [0, 1). Exact integers keep working: -1 floors to -1 and leaves 0. I am not changing the abs-based check to use Floor alone. The condition itself has to catch small negative values, otherwise they never reach the adjustment. The same logic lives in both SpatialModule and SimpleSpatialModule, so I make the same edit in both.

While here, InstanceCount is incremented in constructors and decremented in finalizers. Finalizers run on the finalizer thread, so plain ++/-- can lose updates. I switch both classes to Interlocked.Increment and Interlocked.Decrement.

Tests should move by -0.5 from an integral position. For the agent, Cell should then be one X lower. For the house, the entity manager should find it at the shifted cell. That also checks that cell-change notifications still fire when moving in the negative direction.